NPC line lookup rejects an excluded area by checking a member of the NPC area enum that no longer exists under that name, so the code fails to build. The "no area" case should still return an empty line.

Right now `Find` returns `string.Empty` in three cases. One is an `NpcTiming` that isn't defined. Another is an `NpcArea` that isn't defined, which can happen when an int is cast to the enum. The third is the sentinel area, which the guard names `NpcArea.UNKNOWN`. The sentinel is now `NpcArea.None`, and `PopupNpc`'s timing lookup is moving from `List` to `None` at the same time. So this comparison has to follow, or it won't compile. I'm renaming the reference and the comment and keeping the guard as it is, instead of dropping the sentinel check and trusting `Enum.IsDefined`. `None` is a defined value, so `IsDefined` alone would let it through to the lookup.

Some edge cases stay the same: undefined ints of either enum still give an empty string. Any other place that still says `UNKNOWN` or `List` probably needs a look too. A test should check three things. `None` returns an empty string, an out-of-range cast area or timing returns an empty string, and a valid area and timing pair still returns its line.